Razing a location on the world map currently fails: both the razing call and the game reset throw a not-implemented error. Razing should work. The location burns for a few seconds and is then destroyed, an enemy hideout in its own way. A game reset should cancel any razing still pending.

Right now RazeLocation and GameReset in RazingTimer both just throw NotImplementedException with the pending message. Any code that razes a location therefore crashes, and so does a reset. I want a timed delay rather than immediate destruction so the location can visibly burn first. A coroutine with WaitForSeconds fits a MonoBehaviour singleton better than tracking timers in Update. I'll expose razeSeconds as a public field, defaulting to 3, so it can be tuned in the inspector.

After the wait, location type 10 is a raider hideout. For that one I cast to RaiderHideout and call DestroyRaiderBase, and every other location goes through Location.DestroyLocation. The cast assumes type 10 is always passed with a RaiderHideout, so callers should be checked. GameReset calls StopAllCoroutines so a razing started before a reset can't destroy something in the new game. A test should check that destruction happens only after the delay, that the hideout path is taken for type 10, and that a reset mid-burn destroys nothing.